In many scrollable panels, pressing Page Down or Page Up while scrolled horizontally snaps the view back toward the left edge or leaves it in the wrong horizontal place. The keys should move the view only vertically and keep the current horizontal position.

The Page Down and Page Up handler sets AutoScrollPosition to a new Point. Its Y is the negated current Y plus or minus 50, but its X is the current AutoScrollPosition.X passed through unchanged. The getter returns negative offsets and the setter expects positive ones. The comments in the handler say as much, using the example of a -120 reading becoming 170 on Page Down. So when the panel is scrolled right, a negative X is handed back to the setter. It probably clamps that to zero, which resets horizontal scrolling on every page step. The Y axis already gets the negation and X does not.

The fix is to negate X the same way Y is negated, keeping the code symmetric. I prefer this to caching a separate horizontal offset. With no horizontal scroll, X is 0 and negating it changes nothing.

The same handler is copied across many controls in several namespaces, so each copy needs the identical change. Other files probably need it too and should still be checked. A test should scroll a panel horizontally, press Page Down, and check that the X offset is kept while Y moves by 50.